When the server configuration form loads, the Users/Groups, User Connections and watch-folder pages come up incomplete. The directory, user-log and login-attempt panels have no database connection or server mode, and the watch-folder list's Valid column lacks its check editor. All should work at first open.

Today the form's load routine sets up the e-mail alert controls and then the watch-folder control. AdConfigUserControl1, DvUserLog and DvLoginAttempts1 get no connection there. AdConfigUserControl1 only gets one later, when one of its two tree nodes is clicked. The two log controls load their login settings as soon as their ConnectionString is set, so they need ControlUseAt set to UseAt.Server first and then the form's ConnectionString. I will do that in load, next to the other user controls, and leave the existing node-click assignments to AdConfigUserControl1 as they are.

For CtlWFserver, setting ConnectionString probably fills the list right away. So its chk editor has to be assigned before that line, or the Valid column binds without it. Order is the edge case in both places. A test should check that each control has the server mode and the connection after load, and that the watch-folder Valid column uses chk.